The CPU-attack test in PlayTests only checks that the CPU's controlling player starts a Punch or a Tackle while a team-A carrier is held in front of it. It never checks that a punch reaches its target. A swing that never lands, or a carrier who reacts to nothing, would still pass. The test should show the full exchange: the CPU player chases a team-A player who has the ball and is standing still, and punches him. The carrier then plays a being-punched reaction and bleeds. That way the attack is shown to actually connect.

Right now the test gives the ball to teamA.playerVariables[2] through collisions.PickUpBall and plays 0.3 s. Then, for up to 240 frames, it moves the carrier to attacker.position + attacker.forward on every frame. It stops once the attacker's Animator shows Punch on layer 1 or Tackle on layer 0. That only shows intent. Because the carrier is pinned into the attacker's face each frame, nothing about reach or contact is tested. Accepting Tackle as well means the test can pass without any punch at all.

I want a real encounter instead. I take control of the carrier with TakeControl and put the ball 0.3 up at his position. Then I wait up to 150 frames until cpu.controllingPlayer is set and its playerPCThirdPersonController reports chasingPlayer. Only then do I place the carrier 1.4 ahead of the attacker in z and leave him there, without moving him again every frame.

The test helper's swinging hand now travels out to 1.5 m over the clip and back, so a 1.4 gap should be in reach only at the peak of the swing. That makes the test sensitive to actual contact distance, not just to the attacker being close. In the loop I record whether the attacker ever entered Punch, and I stop as soon as the carrier shows HitByPunch on layer 1 or MaleArm|Punched on layer 0. The asserts check three things: a punch happened, the victim is in one of those hit states, and carrier.blood.isPlaying is true. Dropping Tackle is deliberate, because the stands, tackle slide and physics changes elsewhere could otherwise let a tackle satisfy the test.

One edge case is that controllingPlayer may still be null after the wait. In that case the cast throws, which still fails the test clearly.